There is no end-to-end coverage for editing an existing employee. Nobody checks that changes to official details (name, designation, card number) or personal details (contact number, date of birth, hobbies) are saved and shown again when the page is reopened, or that each edit is written to the employee's audit log. The edit form also behaves differently depending on how many holiday groups exist: the "--Select--" choice appears only when there is more than one. The edit pages should show it every time, so a save gives the same result however many groups are configured.

The edit-employee page loads holiday groups through GetHolidayGroups. It inserts a "--Select--" row with HolidayGroupId 0 only when the table has more than one row. With exactly one group, that group becomes the first item and is probably preselected. With none, the list is empty and the form posts no value for that field. So whether a save works can depend on how the holiday master data happens to be set up, which matters for a test that runs against whatever the fixture database holds. I want the placeholder inserted every time, as the other dropdowns on the page probably do. I prefer fixing the page to working around it in the test. Seeding extra holiday groups so the count goes over one would hide the inconsistency instead of removing it.

The edge case is a database with no holiday groups. The dropdown then offers only the placeholder, and 0 is posted. I still need to check that the save path in EditEmployee treats 0 as "no group" and does not fail a lookup. The branch that shows the existing group when an employee is loaded should also still pick the right item now that index 0 is always the placeholder.

On the test side, the AddEmployee helper still dumps the list page to a temp file, which is debugging residue, so it goes. The new test creates an employee and edits the official details, choosing the Manager designation by its option value. It saves, reloads, and checks that the name, the card number and the joining date (2024-02-03) are still there. Then it edits the personal page and checks the contact number, date of birth and hobbies after a reload. Last, it asserts that the audit log lists "Personal details edited", "Official details edited" and "Employee added", newest first.